OS release detection misreports older Windows. A workstation reporting version 5.1 (XP) or 4.0 (NT 4) is identified as Windows 11. A server reporting 5.2 (2003) is identified as Windows Server 2025. Cloning a version-info object also drops its edition and architecture, so the copy prints a different description from the original. Old releases should be named correctly, and clones should be faithful copies.

The OSVersion getter switches on product type and then on OSMajorVersion. It only handles 6 and 10. Anything else falls through to the default, which returns Win11 for workstations and Win2025 for servers, and a comment even says that older values such as 5 land there. I'll add cases for major 3 (WinNT351) and 4 (WinNT4) on both branches. On the workstation side, major 5 splits by minor: 0 is Win2000, 1 is WinXP, anything else is WinXPx64. On the server side, 5.0 is Win2000 and any other 5.x is Win2003. Each default stays as the fallback for unknown majors, and its comment should drop the remark about older values.

CopyThis copies fields directly so that cloning never reads properties that throw. It skips _OSArchitecture and os6Edition, which explains the clone mismatch. I'll copy both fields and remove the doc remark that calls them uncopied. The tests need new InlineData rows for 5.1/2600, 4.0/1381 and server 5.2/3790. A clone test should set PRODUCT_STANDARD_SERVER on a 17763 server and check that the clone gives the same ToString and the same OSArchitecture.